The reader configuration screens disagree on what to call the reader's scratch memory. The GS1 DataBar page, along with CTF, DTF and Inverse 1D, says "Transient", while Code 11, Codabar, Code 128 and others say "CurrentValue". Both mean the same place: an edit goes there first, and only the "set permanent" action commits it.

I want every symbology setting on every page to use the single "Temporary" name. Toggling a setting should still change the connected reader right away without saving it for good. The mixed names confuse readers of the code and make it easy to pick the wrong memory target.

On this page, the setters for GS1DataBar14, GS1DataBarLimited, GS1DataBarExpanded and ConvertGS1DataBartoUPCEAN share one pattern. When the reader is connected and the view model is active, each calls Enable or Disable on its symbology item with ObleMex.BarcodeConfiguration.ReaderMemory.Transient. Then it calls RaiseCanExecuteChanged on SetPermCommand, so the user can commit the change. The CTF, DTF and Inverse1D view models do the same with Transient. The Code 11, Codabar and Code 128 view models pass ReaderMemory.CurrentValue instead, through a using directive.

The two spellings are meant to name one target: the non-persistent memory that SetPermCommand later promotes. Having two names is the real problem. It probably means the enum carries an alias or has had a member renamed, and I need to check what ReaderMemory declares before I touch callers. The fix is to pass ReaderMemory.Temporary everywhere, in both the fully qualified calls and the short ones.

I am choosing against writing straight to permanent memory. SetPermCommand and its can-execute refresh exist so that edits stay provisional until the user confirms them, and I am keeping that flow. I also won't keep both old names as aliases, because that keeps the inconsistency alive. Nothing else in the setters changes. The IsConnected and active guard stays, and so does the RaiseCanExecuteChanged call.

The same applies to SetLengths and SetValue calls, not just Enable and Disable. On the DTF page, the comment says Length1 and Length2 are always sent together. Setting one then the other therefore still produces two writes, now aimed at Temporary. Further view models beyond this GS1 DataBar page need the same substitution, so I will search the project for any remaining Transient or CurrentValue usages. A test should use a fake reader and check three things. Toggling each GS1 DataBar option while connected and active writes to Temporary memory. Nothing is written when the reader is disconnected or the view model is inactive. SetPermCommand's can-execute changed event fires after each write.